When I switch my local data into a new share, or into another share, with document sharing turned on, my local documents never reach the share. The document step does the opposite: it regenerates and registers documents into the local store. The share-to-share modes also skip the step that adds local data under the share lock. When the local emaindex.xml is copied into the share, the share's Sydalix index is left uninitialized. The documents I already have locally should be registered in the share I move to, for every switch mode, and the share's index should be usable straight away.

The switch in the data-switching flow only routes LocalDataToNewShareData and LocalDataToShareData into the branch that builds a PrisaVelTimerEvent and an ExclusiveLockCheck. That branch is where local data gets added to the share under the lock. ShareDataToNewShareData and ShareDataToAnotherShareData fall outside it, so a user moving between shares never has their data carried over. The fix is to add those two modes to the same case group. They need the same lock-then-add sequence, and a separate copy of that branch would drift over time.

AddDocument is the core of the problem. Its summary says it adds documents to the local side. Both halves of the diff work that way. The "減" half regenerates the deleted list from myDataSharePath into tempPath and registers the files with DataAccessMode.LocalPath. The "増" half does the same for the old documents, calling ExecDocumentRegenerat with a final false and registering with LocalPath as oldVersionRegistered. This is backwards for a switch into a share. The source should be the user's own database and the destination the share. Both RegistrationEmanualFile calls therefore need DataAccessMode.SharePath. The "増" regeneration also needs its final flag set to true. I still need to confirm exactly what that flag controls in ExecDocumentRegenerat. I'll also fix the summary and both inline comments so they describe writing our documents over the share.

This depends on the helper changes made alongside it. GetEManualDataSharePath now returns the local database location, and SelectRootDataFolderPath(SharePath) reads the share setting directly. GetDatabaseFolderPath appends the root database folder, and the regenerate helper no longer adds it a second time. With that, myDataSharePath as a source root means our own data. That is probably why only the destination mode has to change here, not the source path.

When the local emaindex.xml exists, it is copied onto the share's emaindex path. After that copy I'll call SydalixIndexInitializer.InitializeSydalixIndexDb(sharePath), matching the same call added where EmanualRegister copies the exclusive emaindex. If the local file doesn't exist, nothing is copied and nothing is initialized, which I think is right. I still need to check that sharePath at that point is the value the initializer expects.

A test should register a couple of documents locally and write a message result for LocalDataToNewShareData with IsShareDocument and DataAdd set. It should then run the steps in ExecPrisaVel's order: CreateNewShareData, convert, take the CopyShare lock, AddLocalData, release, delete local data and sync data. It should check that the documents are registered in the share and that the sync folders are cleared. A share-to-share mode should get the same check for the add-under-lock path.